On low-density screens, such as density 0.75, scrolling a page with a fading toolbar crashes the app with a DivideByZeroException. Toolbar fading should keep working on those devices and behave as if the density were 1. This affects every screen that fades its toolbar on scroll.

The scroll handler works out the toolbar background alpha as the scroll offset divided by the screen density cast to int, times two, clamped to 0..255. Casting to int truncates, so any density below 1, such as 0.75, becomes 0, and the integer division throws on the first scroll event. I could divide by the float density instead, but that would change the fade rate on every device, because 2.625 would no longer count as 2. Taking Math.Max(1, …) of the truncated value keeps current behaviour wherever the density is 1 or more and only treats sub-1 densities as 1.

The same expression is copied into several other scroll handlers, including the album page one, so each needs the same guard. The doc comments should say the divisor is at least 1. A test should start the app at density 0.75, scroll the album page, and check that no DivideByZeroException appears.